The unit definition form has its own text box and "הוסף" button for creating new accessories. These add entries straight into the shared accessories list while a single unit is being edited. That is the wrong place for it. Accessories should be something the unit form only ticks or unticks from the list that already exists, and it should no longer create list entries itself. The unit form test needs to follow this.

Right now `cmdAddAccessory_Click` on the unit form trims `txtNewAccessory`. If the text is non-empty, it calls `InsertDataListEntry("AccessoriesIndex", ...)`, adds a checked `ComboBoxItem` to `lstAccessories` using `GetSavedIDNum`, and clears the box. I'm taking out the handler, the text box, the button and their designer wiring, including the `Controls.Add` calls and the field declarations. `lstAccessories` stays as a plain `CheckedListBox` that is filled from existing data. Accessories are probably managed through whatever screen already maintains data lists, but that still needs a look.

The test in this file sets text on `txtNewAccessory` and clicks `cmdAddAccessory_Click`. Once the handler and control are gone, it can no longer do that. So I seed the two accessories through `db.InsertDataListEntry("AccessoriesIndex", ...)` before the `FrmUnitDef` is constructed, which means they should be loaded into the list when the form opens. Then I check items 0 and 1 directly. I move the `acc2` lookup up to that point so the later uncheck step reuses the same variable and is not declared twice. This assumes the list shows the seeded entries in insertion order, at indices 0 and 1. The test should still confirm that two accessory rows are saved, and that unchecking one and saving again updates them.